The image viewer leaks and sometimes shows or caches the wrong frames. Frames that are dropped when switching pages, and the wait images they replace, are never released, so memory grows on the device. If a frame arrives just after a page switch, it can be stored under the new page or move that page's loop forward. The slide animation starts from the wrong offset, the bottom strip's paint code leaks brushes and disposes a Graphics object it does not own, and tapping the pages list with no row selected crashes. All of these should be fixed.

When a frame is fetched, the code marshals onto the UI thread with Invoke and sets pictureBoxImage.Image, but only if helper.ImageType still equals m_selectedImage. The caching step then runs after the Invoke, probably still on the worker thread. It looks up m_imageLoopList by m_indexLoop and m_selectedImage, adds whatever pictureBoxImage.Image holds at that moment to m_imageCacheList tagged with m_selectedImage and to m_imageLoopList tagged with helper.ImageType and helper.Index, and always increments m_indexLoop. If the user switched pages meanwhile, the frame was ignored for display, yet the picture box's current image (the wait image or a frame of the new page) gets cached in the loop list under the old type. The index also advances past the reset that InitImage did. Both lists and the index are touched from two threads.

I'll move the whole bookkeeping inside the Invoke body, behind the same type check, and key it on the fetched frame itself rather than on the picture box. The duplicate check will use helper.Index and helper.ImageType, and the image stored will be the local image. m_indexLoop should only advance when helper.Index equals it. That way a frame requested before InitImage reset the loop cannot push the new page's loop to 1. A frame whose type no longer matches gets disposed immediately, since nothing will ever reference it.

Nothing disposes images today. InitImage just clears both lists, and assigning a new Image to the picture box drops the old one. I want one place that swaps the displayed image. It disposes the previous image unless m_imageLoopList still references it, because looping frames are shown repeatedly and must survive being replaced. The page-switch paths that show GetWaitImage go through it too. I still need to confirm that GetWaitImage hands out a fresh bitmap on each call. If it returns a shared one, disposing it on replacement would break the next switch. In InitImage, before clearing, I dispose every loop frame except the one currently displayed. That one is released later by the swap helper, once the new page's first frame replaces it and the cleared list no longer protects it. m_imageCacheList holds the same objects as the loop list, so iterating the loop list alone covers both.

There are smaller fixes alongside. pictureBoxBottom_Paint disposes e.Graphics, which belongs to the paint event, and creates a new SolidBrush per draw that is never released. I'll use Brushes.White everywhere DrawString is called, and stop disposing the event's Graphics. The status-label path gets its Graphics from CreateGraphics and never disposes it, so that needs a Dispose after DrawLabel. ShiftImage starts its loop from pictureBoxImage.Width while it positions and steps by Height. I'll start from Height in both directions so the slide begins where Top was just set.

touchListBoxPages_ItemClick indexes Items with selectedIndex unconditionally. A negative value means nothing is selected, so I'll return early in that case.

The test should run against a local image server and wait for the first page's status label. It then keeps a reference to the displayed frame, switches pages, and asserts that reading the frame's Width now throws ArgumentException, proving the old page's frames were released. For the race, it should wait until the BackgroundWorker is idle, then press Down twice from the UI thread so the first request's frame is still pending. Once the loop list has an entry, its first item must carry the currently selected type and index 0.